The message parsers in PriraLia each name the running byte offset differently. Most use ei, one uses e. That makes the decoding constructors harder to read and compare side by side. The cursor should have one clear, descriptive name everywhere, so that maintainers can follow how each field is sliced from the buffer. Parsing behaviour must stay exactly as it is.

In this MB419 parser the constructor starts a cursor at momBodyStart. It reads Code, Rows, TotalCount and NowCount as UInt16 values, then reads a 12-byte ASCII UserDef. After that it loops Rows times, reading a 6-byte ASCII Symbol and a 30-byte UTF-8 SymbolName for each item, and bumps the cursor after every read. The cursor is called ei. The MB417 parser and the user/account parsers also use ei, and the position-sum parser uses e. Neither name says what the variable is, and they differ between files, so I am renaming the cursor to index in all of them.

This is purely a local rename. Every read keeps the same width, order and encoding, and the trimming stays the same. The loop already uses i for its counter, so index does not clash with it. I looked at pulling the repeated read-then-advance pattern into a helper, but that would change many lines' structure with more risk. I am keeping this step mechanical. Existing parsing tests, or a quick fixed-buffer round trip that checks Code, Rows, UserDef and each item's Symbol and SymbolName, should give the same results as before.